The routine that stores the count byte from A0 and reads it back into V0 uses the wrong address. Related globals now sit in the 0x801F0000 page, but this routine still writes and reads under 0x80080000. The stored count therefore probably lands where other code never looks for it. Its comments also give an offset that differs from the one the code uses. The store and readback should use the same location as the rest of the data, and the comments should match the code.

On the path that does not return early, the code loads 0x80080000 into At with lui and stores the low byte of A0 at At minus 24472. It then loads the same base into V0 and reads the byte back with lbu from V0 minus 24472. 24472 is 0x5F98, but the comments say -0x5f68, so the comments and the code already disagree. Nearby code has moved its globals from 0x80200340 to 0x801F0340. This base is probably stale in the same way. I'll switch both lui values to 0x801F0000, keep the 24472 offset, and fix the comments to say 0x801F and -0x5f98 so they describe what runs.

I'll keep the base register plus negative offset form instead of folding it into one constant address, so the code still matches the instruction comments. The PGXP Lui calls pass cpu.At and cpu.V0, so they pick up the new base without other edits. The early return that sets V0 to 0xFF is left as it is. Other places that read this byte under the 0x8008 base still need a look. A test should call the routine with a known A0. It should check that the byte at 0x801F0000 minus 0x5F98 holds A0's low byte, that V0 returns that value, and that nothing is written at the old 0x8008-based address.